Several diagnostic controls run dead work on every refresh. They read dictionary entries into locals that nothing displays, and their ToDicoConf builds a new DicoConf that it never returns. Strip out that dead work so the refresh logic reflects only what the controls actually show. Displayed values and returned dictionaries must stay the same.

In this control, RefreshControl fetches entry (myMspRoue, 1, 10) and parses it into battLevel, falling back to 0. That local is never read afterwards. The battery label is driven by entry (6, 6) through battSoC. ToDicoConf allocates a DicoConf named dc and then returns _dc, so the allocation is discarded. The same pattern repeats across sibling controls: an emergency-state read that only fills temp before the power-button read overwrites it, unused ModuleStatus and VBat-style locals, and the throwaway DicoConf in each ToDicoConf.

I delete the dead reads rather than wiring them to a label, because the controls that read those values do not show them, and adding display would be a feature change. Since getEntryConf and TryParse appear only to read and parse, removing them probably changes nothing visible. That is worth a quick check. A test should pin the lab_BattLevel text for both a missing entry and a valid (6, 6) entry, and confirm that ToDicoConf still returns the same _dc instance.